On the attachment page, ticking several temporary attachments and deleting them does not remove them separately; the selection is treated as one name. Uploading also relies on a bare `Path` reference that may not mean the file-path helper here. Both multi-delete and upload must work.

The delete handler reads `del` from the request and splits it on a comma followed by a space. When several boxes share one field name, ASP.NET probably joins the values with a bare comma. So the split finds nothing, and the whole string goes through as one file name. It only works when a single item is picked. Commas inside a real name seem to be sent as `|` and are turned back into commas after the split. That means splitting on a plain comma is correct and does not break such names. Changing the separator is simpler than changing what the client posts.

In the upload branch, `Path.GetFileName` is unqualified. This page's base class family exposes a `Path` member (the mailbox pages use `Me.Path` for the store folder), so the name probably resolves to that string and not to System.IO.Path. Qualifying it as `IO.Path` removes the ambiguity. Inbox already has the same treatment for `Left`. Tests: deleting two or more attachments removes each one, a name with an encoded comma still deletes correctly, and an upload keeps only the file name.